The output routines in the TelroVo.DataCube.Ausgabe namespace, Report_BilanzGuv, Insert_StammMandant, Insert_Wirtschaftsjahre, AusgeziffertePostenDebitoren and AusgeziffertePostenKreditoren, clear their working list on every exit but never release the database connection they use. Each call should give back its connection reliably, on success and on error, so repeated exports do not leak connections or exhaust the pool.

Each of these five methods ends in a finally block that only calls list.Clear(). The comments there say the list is cleared in every case, and the one in Report_BilanzGuv adds errors before the first Clear such as a failed Open or a bad cast. The connection conn is never disposed there. Unless something else closes it, and that still needs a look in the method bodies, every call leaves a connection behind. On the error paths this is almost certain.

The smallest fix that keeps each method's current structure is to call conn.Dispose() in the same finally, right after list.Clear(). A using block would be cleaner, but it would mean restructuring all five methods. Since the finally already exists and is documented as the cleanup spot, I'll add the dispose there. Two edge cases need checking. First, conn must be assigned before the try, or Dispose could throw a null reference. Second, disposing after an explicit Close in the try is harmless. A test should pin down that after both a successful call and a forced failure, such as a bad connection string, the connection is disposed and the list is empty.